Every operation in the ITPlanSolution code reports its failures through the monitor at the "normal" level. When one of them throws, for example while filling a data set, the failure is recorded as ordinary and not as an error. The caller and the user then cannot tell a real failure apart from routine notices. Failed operations should be reported at the error severity, so that anything reading the monitor's error state treats them as failures. Nothing else should change: the exception is still caught and stored, and the operation's data is left as it is.

Each public routine in this file follows the same pattern. It does its work inside a try block, catches System.Exception, and hands the exception to aMonitor.ErrorState.Set together with AppError.Level.Normal. The comment on the first routine states the contract: on failure anInfo.DataSet is left as it was, and the error is reported through the monitor and not thrown. The routines further down the file work the same way, even the last one, whose indentation is a little off. So the exception itself is never lost. What is wrong is the severity attached to it.

The cause is the second argument. Calling a caught exception "Normal" tells whatever reads the monitor that nothing went wrong. A failed load, save or query then probably looks the same as a benign status message and may not be shown or acted on as an error. The fix is to pass AppError.Error in every one of these catch blocks. As I understand the AppError API, that is the value meant for real failures. Before I replace the level value, I still need to confirm that the Set overload accepts AppError.Error in the same position.

I could instead factor the catch handling into one private helper in this file and change the level there once. That would reduce future duplication, but it would also alter the shape of every routine and make the change harder to review. Another option is to make Set derive the level from the exception type. That would change behaviour for every caller in the project, not just this file. A straight substitution at each call site keeps the change mechanical and easy to check, and it leaves the try/catch structure and the "data left as it was" contract untouched.

On edge cases, nothing about what is caught changes: it is still any System.Exception, and each routine still returns normally after recording it. No new exceptions escape, and no partial results are written back, because the code after the catch is unchanged. The only observable difference is the level stored in the monitor's error state. So any code that checks that level, for example by treating anything above Normal as fatal or by prompting the user, will now react where it did not before. That is the intended effect, but the callers that inspect ErrorState still need a look so the new reaction does not surprise them. An example would be a loop that aborts on the first Error-level entry.

I should also search the rest of the project for other uses of AppError.Level.Normal in catch blocks. This file is probably not the only place with the same habit, and mixed severities for the same kind of failure would be confusing. Whether those places change in this step or later, I want to know where they are.

A test should force one of these routines to throw, for instance by giving it a monitor and input that make the data access fail. It should then assert three things: that the monitor's error state holds that exception, that the recorded level is the error level and not the normal one, and that anInfo.DataSet is the same as before the call. A second case should run a routine that succeeds and check that the error state stays clear, to pin down that only the failure path changed.